The relay host's web API tests only check that the protected actions refuse a request with no credentials. Nothing shows that a client holding the right licence key and JWT secret gets a working token. Nothing shows that a token signed with some other secret is refused, that the IP white list admits listed and loopback clients while turning others away, or that the API documentation page and its v1 description are still served. I want tests for these behaviours, run against the same hosted app the other tests use, so a regression in authentication, IP restriction or the docs shows up at once.

Today the controller tests walk every action that needs authorization and send it a request with no header, asserting Unauthorized. That covers only the closed door. If token issuing or validation broke so that nothing ever got through, those tests would still pass. The IP restriction and the Swagger setup have no coverage here at all. The shared host fixture now gives me what I need: a known JWT secret in configuration, the restriction switched on with one listed address, and a startup filter that gives requests without an address a loopback one.

For the token test I call the Authenticate endpoint twice through the normal client. First I use a wrong secret and expect Unauthorized. Then I use the fixture's secret and read the token field from the JSON reply. The host compares against the configured key, so I set the MySettings value from IOptions to a known key for the test and restore it in a finally block. The fixture is shared, and later tests must not see my value. With the token, a Post to /api/Post should answer with the key echoed back. Without a token it should be Unauthorized. To get a token signed with a different secret I build a TokenHelpers over a separate MySettings. That is simpler and closer to real use than writing a JWT by hand, and it shows the check rejects the signature and not only the key.

The restriction test cannot go through the HttpClient. The fixture's filter only fills in the address when it is null, so I need a way to set a chosen address. I use Factory.Server.SendAsync and set Connection.RemoteIpAddress on the context directly. The target is /api/Authorization, which is probably reachable without a token, so a 200 there means the white list let the request through. The cases to pin down are an unlisted address getting 403, the listed address getting 200, and the same address in IPv4-mapped IPv6 form also getting 200. Hosts often report IPv4 clients in that mapped form, so this case could break on its own. The last case is 127.0.0.1 getting 200, since loopback is allowed besides the list. I compare raw status codes because that is what the context gives back.

For the docs I check that /docs returns a page containing swagger-ui. I also parse /swagger/v1/swagger.json and check that its paths include /api/Extensions/{extNumber}. One concrete route is enough to show the v1 document is generated from the controllers rather than empty.

All of this needs a few more usings in the file: the header and JSON content types, IOptions, JObject and the host namespace. No production code has to change for these tests. They only describe behaviour the host should already have.